In the CRM editor's account button, the plus button always creates a brand-new account, even when a matching one already exists. Users want to pick an existing account or create one, starting from the record's name. Opening the linked account should show its window owned by the editor, not a separate tab.

Today the Plus branch of the account button calls SilaCrmDesktop.CreateAccount(service) directly, which leads to duplicate accounts when the user only meant to link one that already exists. The default branch opens FrmCrmAccount through SingleTabManager.OpenForm, which detaches it from the editor. I want the Plus path to go through SilaCrmDesktop.ChooseAccount, passing Me as owner, the current "Name" editor's text as a starting search, and True, which I expect allows creating a new account from the chooser. The existing accountId > 0 check already covers a cancelled choice.

The record may have no Name field, so I guard with editors.ContainsKey("Name") and fall back to an empty string. For the default branch I show a new FrmCrmAccount with its accountId set, owned by the editor through Show(Me). I keep the rule that it opens only when CLng(account.Tag) > 0. A test should pin down three things. Plus with a Name prefills the search. Cancelling leaves Tag and Text unchanged. A zero Tag opens nothing.